The settings screen already lets a user turn on automatic export and pick an interval, but the main window ignores those settings, so nothing is ever written. The interval label also says "日に一回保存する" (once per day), while the value is meant to be minutes. While the auto-export setting is on, the main window should write the current change list to export_file.csv next to the executable at the chosen interval. It should stop doing so once the setting is turned off. The label should read per-minute. Users expect a periodic CSV snapshot without having to export by hand.

The main window loads its settings in the routine that builds the exclude-extension and exclude-path lists from `settings`. It never reads `AutoExportInterval` or `AutoExportUse`, so the auto-export options have no effect. The window already has a way to turn the list into a `DataTable` (`getDataTableForListView`), and there is a CSV writer, `OtherPrograms.ConvertDataTableToCsv`, probably the same path the manual export uses. All that is missing is something that fires on a schedule.

A `System.Windows.Forms.Timer` owned by `components` fits best. It ticks on the UI thread, so reading the ListView is fine, and it gets disposed with the form. I create it in `InitializeComponent` and wire its Tick handler there, as the other designer controls are. I set `Interval` (minutes × 60 × 1000) and `Enabled` inside the settings-loading routine rather than once at startup. The test re-runs that routine through `Form_Activated` after the settings change, and I expect it to stop the timer, so this placement matters. The output path comes from `Path.GetDirectoryName(settingsFilePath)`, which I assume is the exe folder. The file is always `export_file.csv`, and the `true` argument to the writer presumably overwrites or includes headers; I should confirm which. An interval of 0 would make the timer's `Interval` setter throw. The combo box probably rules that out, but it is worth a look.

The settings form label changes from "日に一回保存する" to "分に一回保存する". The test should set the interval to 2 and check that the timer is enabled with 120000 ms. It should then create a file, fire `OnTick`, and read the Shift_JIS CSV: the header "No.,日時,ファイルパス,種類" and a row ending with the path and ".txt". Finally, it should disable the setting, trigger `Form_Activated`, and assert that the timer is off.